Holding the floor up or floor down key changes the floor on every frame, so even a quick tap skips several floors. Each press should move exactly one floor, the same way the other discrete controls, such as object rotation and time mode, already respond.

In the input polling, the floor control checks `dynamicBind.FloorDown.IsPressed()` and `dynamicBind.FloorUp.IsPressed()`. `IsPressed` stays true for as long as the key is held, so `OnControlFloor` fires on every frame of the hold. Any listener that steps the floor by one per event therefore races through floors at the frame rate. The nearby controls, rotation through `RotateObjectRight` and the time controls through `SwitchTimeMode`, already use `WasPressedThisFrame`, which fires only on the frame the press starts. Switching the two floor checks to that call fixes the bug in the input layer and fits the pattern around it.

I could debounce or add a cooldown in the `OnControlFloor` listeners instead. That spreads timing logic into every subscriber, and repeat-on-hold does not appear to be wanted here. The down-over-up priority of the if/else-if stays the same. A test should show that holding either key for many frames raises exactly one event, and that pressing again after release raises another.